The vendor's account and position polling code is very hard to follow. The private state it relies on, and the call that fetches accounts, carry unreadable names. From the code alone, nobody can tell which value is the access token, which marks a lost connection, or which dictionary tracks known positions. The streaming quote handlers and the transactions report share the same state and have the same problem. I want these members to have clear, descriptive names so the code can be reviewed and maintained. Behaviour must stay exactly as it is: same messages pushed, same retry and flag handling.

The account polling loop does three things with members whose names say nothing. It fetches accounts through a static call on an unclear type, passing an unclearly named token field. When a thrown exception's message equals one specific text, it sets a boolean. It keeps a concurrent dictionary from position id to the last net quantity. For that dictionary, it pushes an update only when the quantity changes, and it closes the position and drops the entry when the quantity reaches zero. It also closes and drops every tracked position for an account whose positions come back null. The flag rule, the quantity comparison and the removal are all correct today. The only problem is that nobody can read them.

So this is a rename, not a rewrite. The boolean becomes `_connectionLost`, because that is what its exact-message check signals. The token field becomes `_accessToken`, and the dictionary becomes `_rowCounter`. The fetch call now goes through `TDAmeritradeVendor.AmeritradeRestClient.GetAccounts`, so that static type and method need the matching names too. The same fields are used across partial-class files. The quote, option and trade handlers use `_exchangeSymbols` for the per-service subscription sets and `_symbolProvider` for the last-quote cache. The transactions report passes `_accessToken`. All of these must be renamed together or the build breaks. Anything else that touches these members probably needs the same update, and I should search the project for every use. I am leaving the `a.k` string lookups alone, since changing them is not part of this work.

No logic changes, so each conditional, each dictionary operation and each pushed message must stay as it is. A test should pin down that behaviour rather than the names. A repeat poll with an unchanged quantity pushes nothing. A changed non-zero quantity pushes an update with the side taken from the sign. A zero quantity pushes a close and removes the entry. Only the exact exception text sets the connection-lost flag.